The dungeon run test checks a burn only through the dungeon log and the hero's status, and the town test never opens the extra info menu. Nothing shows that the party card shows a status-effect icon, that a stacked effect shows its count while a single stack shows none, that hovering an icon gives the effect's description, or that the icons clear when effects wear off. The quit panel's warning that leaving mid-battle counts as a defeat is also untested. I want tests that cover this visible feedback so regressions in it are caught.

Right now the dungeon run test adds one stack of burn to the hero, runs six seconds, and asserts only that the log has "+ Burn" and that the hero no longer has the effect. That proves the effect's logic but nothing the player sees. The party card's status-effect symbol, its stack counter, its hover tooltip and the quit panel message during battle all go unchecked. So I'll extend this test and the town test, not write new ones.

In the run test I take the burn and shield infos from StatusEffectDatabase. I add burn with one stack and shield with two, then run 31 frames so the cards refresh. Through the first DungeoningMenu party card's statusEffectSymbol I find the active icon whose sprite matches burn.icon. Its stackSizeText should be empty, because a single stack shows no count, and a shield icon should read "2". I call OnButtonOver on the burn icon and expect the screen dump to hold a descriptionText that starts with "Burn" and "Takes 10 damage a second for each stack". After that I turn off tooltips. After the six seconds no active icon may still show either sprite. Matching by sprite and activeInHierarchy avoids relying on icon order and on pooled icons that stay allocated but hidden. Because the icons are pooled, the harness's MainScene list sizes probably need an entry for StatusEffectSymbol.statusEffectSymbolIcons, likely 6. The StatData test fixture also has to give each effect a description, or the hover text has nothing to show.

During the battle I open the quit panel through ButtonOpenQuitPanel and assert that its quitPanelMessageText starts with "Leaving during a battle counts as a defeat". I close it in the same call so the rest of the battle flow is not disturbed.

For the town side I open the extra info menu from the overview panel, pick category 1 and press its first button. I assert that the description reads the haste text with its figures filled in ("10%", "50%", "5 seconds"), so the placeholder substitution is pinned down too.